Once a map, area or polygon has been read, its cached figures stop following later edits. After an area or polygon is added, the map's expanse and average area expanse stay stale. Removing an area subtracts the wrong amount. Extents collapse to a single vertex or polygon after a change. An area's expanse survives a removed polygon. Setting a vertex or polygon by position bypasses the bookkeeping. Old triangles outlive a changed outline. A read-only polygon still accepts vertices. I want every edit to leave these values correct, so editing a loaded map is reliable.

Today the map, area and polygon classes cache expanse, extents, averages and triangles. Only some edit paths reset those caches. `Map.AddArea` and `Map.AddPolygon` never clear `expanse`, `averageExpanse` or `maxAreaExpanse`, so a map whose figures were read once keeps reporting the old total. `RemoveArea` captures the old total before calling `RemovePolygons`, which is right. It then reads `area.Expanse` afterwards, when removing the polygons has already reset the area's own cache, so the subtraction uses a recalculated value instead of the one that made up the total. I will capture the area's expanse next to `oldExpanse` and use it for both the subtraction and the maximum check.

The extents have a subtler fault. `OnPolygonChanged` sets `minimum` and `maximum` to `MapVertex.Empty` to ask for a recalculation. `AddVertex`, and the map's `AddPolygon`, treat Empty as meaning there is nothing yet, so they seed the bounds from the newcomer alone. I will seed only when the collection is truly fresh: one vertex in the polygon, or no polygons in the map. I will widen in place only when the bounds are not Empty, and otherwise leave them Empty so the next read scans everything. A test has to produce exactly that state: remove a vertex, add another, then check that `Minimum.X` still reflects the remaining vertices.

On the area side, `RemovePolygon` deliberately kept the cached expanse, which is simply wrong once a polygon leaves. It must reset it. The `InfluenceValues` setter replaces the list but leaves `influenceValue` and `weightedInfluenceValue` as they were. Resetting them to their unset markers (-1 and NaN) makes the next read recompute. The area's `IList` indexer goes through `polygons[index]`. The polygons are keyed by polygon number, so this is probably a key lookup and not a position. I will switch the indexer to `GetByIndex`/`SetByIndex`. `RemoveAt` needs a look to make sure it both removes by position and drops the cached expanse.

For polygons, the index setter currently just stores the value. That skips the pool, `BelongsTo`, the `VertexChanged` subscription and `OnPolygonChanged`. I will make it release the old vertex the way `RemoveVertex` does and register the new one the way `AddVertex` does, so the stored vertex is the pooled instance. `AddVertex` must also clear and drop the triangles, or `Triangles` keeps describing the old outline. The vertices' `InTriangles` would also keep entries from the old triangles. Dropping the list breaks the promise that `Triangles` references survive retesselation, so the comment should say that holds only until the shape changes. `Equals` currently throws for a non-polygon; guarding with a type check fixes that while `CompareTo` keeps its documented behaviour.

`ReadonlyMapPolygon` declares its mutators as private members with no modifier. Calls through the derived type therefore resolve to the base's public methods and really add vertices. Making them `public new` hides the base methods for callers holding the read-only type. The `float x, float y` overload of `AddVertex` has to be hidden as well. Calls made through a `MapPolygon` reference still reach the base. That is a limit of hiding, and the test should call through the derived type.

The tests should build small 10-by-10 squares so the arithmetic is obvious. They should check the map's total and average after each add and remove, including adding an empty area, which halves the average. They should check the extents after adds and after a removal. On a detached area, they should cover expanse after `RemovePolygon` and `RemoveAt` and indexing by position. On a polygon, they should cover the bounds and expanse after remove-then-add, the pooled identity and `BelongsTo` after an index set, and a read-only polygon staying empty. They should also confirm that adding a vertex to a tesselated square yields three triangles with nine vertex memberships, and that new influence values take effect.